On a meter that has the third analog output, if you type a CH3 analog-output point equal to the other CH3 point, the status correctly shows "Aout Scale error". The field, though, is reset to the channel 1 point's last value instead of its own. The rejected entry should go back to the CH3 field's own previous value, so valid channel 3 settings are not overwritten with channel 1 data.

The duplicate-point check in fixUtil handles the CH3 fields when Meter_Options(16) is true. If txtCH3AoutOutput_1 and txtCH3AoutOutput_2 match, it sets "Aout Scale error" and starts the status timeout. It then restores the control from LastCH1AoutO1 or LastCH1AoutO2. The check was probably copied from the channel 1 branch and the variable names were never updated. The fix is to restore from LastCH3AoutO1 and LastCH3AoutO2. I assume those are already kept up to date on a valid leave, the same way the CH1 ones are, but I still need to confirm that. I'm not rewriting the check as a shared helper across channels; the one-word correction is enough and carries less risk.

For the test, I configure a PD6200 and set MeterOption to include bits 1, 8 and 16 so all three outputs exist. I enter 5 in output 1 and 20 in output 2, then 20 in output 1 again, raising OnLeave after each entry. The test pins down two things: the status text reads "Aout Scale error", and txtCH3AoutOutput_1 goes back to "5.000", its own formatted last value. With the current code it would instead take whatever value the CH1 field last held.